The San block commands in cCmd_MakeSanBlock still measure formula and variable text widths through the old Sol.SolGeneral helper module. The general helpers have moved under Prinevik.PrinevikGeneral, and sibling files are being moved to the same namespaces. This file should follow suit so the San block command builds against the current helper namespaces. Column widths for part, name, formula value and calculated value must come out exactly as they do today, so the generated blocks keep their layout.

Right now cCmd_MakeSanBlock calls Sol.SolGeneral.gfLenH in three places. Two are in the variable loops, where each _Var.Formula is measured and _FormulaWidth grows to the longest one. The third is the formula loop, where _Formula.Part, Name, FormulaValue and FormulaCalcValue are measured to grow _PartWidth, _NameWidth, _FormulaValueWidth and the calculated-value width. Those widths set how the block text is laid out. The sibling files already point their general helpers at Prinevik.PrinevikGeneral (gfLenH and gfIsThere) and their geometry helpers at RalriLia.RalriLiaGeometry. This file is the one still using the old qualifier.

I am going to change only the qualifier at each call. I will not add an Imports line, and I will not put a local alias or wrapper in front of gfLenH. Spelling out the full name matches how the other files do it. It also keeps the one-to-one mapping easy to check, and it avoids a clash with any leftover Sol namespace. I am assuming Prinevik.PrinevikGeneral.gfLenH keeps the same signature and meaning, returning a display length where wide characters probably count double. That still needs a look before I trust it, because the Korean text in these blocks depends on it. Other Sol.* references, such as Sol.SolGlobal.gCalc, may still exist in this partial class or its other parts. Those need a separate check and I will leave them alone here.

To test it, build the project first. Then run the San block command on a drawing whose formulas mix Hangul and ASCII. The part, name, formula and calculated-value column widths, and the formula width, should match what the old helper produced for the same input.